The scene-building code for the track editor repeats the same inline block three times to make the list-item templates for the profile list, the border-furniture lists and the prop list. Each copy creates a UI object with a toggle and a label and then attaches the item component. Any tweak to how these items look has to be made in three places, and the copies can drift apart. The file also spells out the full generic collections namespace inline in two places. I want this cleaned up with no change to the objects that get built.

Today three list setups in the editor builder each assign `l.template` through an `EngineHost.Asset` lambda. The lambda calls `NewUI(name, null)`, adds a `Toggle`, adds a `Label` with the same text as the object name, attaches the item component and returns its `gameObject`. Then `GetComponent<...>()` is called on the asset to get the typed template. This happens for `UITrackProfileItem` ("Profile"), `UITrackBorderFurnitureItem` ("Furniture", inside the per-side loop) and `UITrackPropItem` ("Prop"). Across the three copies only two things change: the string used for both the name and the label, and the component type.

I'm pulling this into one private static generic helper that takes the name and returns `T`, constrained to `Component` so that `Add<T>` and `GetComponent<T>` both work. The constraint may need tightening to `MonoBehaviour` if `Add<T>` has a narrower bound, so I'll check its signature. I thought about passing a second label argument or a configuration callback, but every call site uses the same string for both, and nothing needs extra setup, so one parameter is enough. I also kept the `EngineHost.Asset` wrapping inside the helper rather than making callers wrap it. That way each template is still built through the asset path exactly as it is now.

One subtle case is the furniture list. It sits inside a loop over sides, so the helper runs once per side, and so does the current code. If `EngineHost.Asset` caches by call site or by delegate, moving the lambda into a shared helper could change that. It might, for example, merge assets that used to be built separately. I need to look at how `Asset` decides identity before relying on this. If it simply builds the object each time, the behaviour matches today's code.

Separately, I'm adding `using System.Collections.Generic;` and shortening the two fully qualified names. Those are the `List<CustomTrackSkin>` used for the skin list and the `List<BaseGizmo>` cast on the value from `EngineHost.Get(GizmoManager.Instance, "gizmos")`. I need to make sure no other `List` type is already in scope through the other usings, since that would make the short name ambiguous. `System.Text.StringBuilder` and the globalization culture stay fully qualified because nothing requires changing them.

As for testing, the built scene should be identical. Each of the three lists should get a template whose object name is "Profile", "Furniture" or "Prop" respectively. Each template should carry a `Toggle`, a label with matching text, and the right item component, and `l.template` should be non-null and of the expected type. For furniture, each side's list should still get its own working template.